Cutting vehicles in half and restoring them afterwards handles far too few cars. Both operations seem to size themselves by the number of vehicle groups rather than the number of vehicles. Half of all vehicles should be hidden on a cut, and the same amount brought back on a restore.

AllVehicles maps keys to arrays of vehicles. VehiclesCutHalf sets numSpaces to half of AllVehicles.Values.Count, which is the number of arrays. RestoreVehicles uses AllVehicles.Count, which is the same key count. The loop in VehiclesCutHalf flattens every array with SelectMany and walks the active vehicles, so its limit is out of scale with what it walks. With a few keys holding many cars each, only a handful get cut. Restore has the same bound, so it also returns too few per call. Per the comment, a restore that stops early leaves _restoreVehicles true, so later SortVehicles calls restore more, but slowly.

My fix is to sum the array lengths in both methods, so the two stay symmetric and the target is half of every vehicle. Odd totals round through Mathf.RoundToInt. A null array would break the sum, so I should check that every entry is populated. A test should build, for example, two keys with five vehicles each and assert that a cut hides five and a restore brings five back, not one.